This multiplayer screen should act on the game's shared controller-one player, both for the "Controller N was disconnected" notice and for the presence it sets every frame. The new gamer-services tests need that to be unambiguous and consistent with the other screens.

Today this screen refers to ControllerOne by its bare name in two places. In the disconnect check, it builds playerNumber from its PlayerIndex plus one for the "Controller N was disconnected" message. In Update, it calls Update_Presence(GamerPresenceMode.Multiplayer) every frame, even while covered. The code sits inside namespace Go, which also holds a class named Go that carries the static ControllerOne. So the bare name relies on name lookup from this screen's class. Alongside the other changes, it probably stops binding cleanly to that static. I want both uses to name the Go class explicitly.

I'm choosing Go.ControllerOne over a using-static or a rename because it matches the StartingGame presence call elsewhere, which gets the same qualification. It is also the form the tests use. Behaviour should not change otherwise. A test should check two things. First, presence stays Multiplayer while this screen exists, even when it is covered. Second, the disconnect message numbers the controller as PlayerIndex plus one.